Several CSTIC driver calibration and data operations give wrong results. Adjusting the high OEM/user reference by a percentage uses a percentage of the empty-level capacity, when it should use a percentage of the full-level capacity. Calculating the high user reference from the sensor's own stored sensor data does not yield the expected full-level RCx. Writing an empty user string, or reading an empty sensor data string, comes back as padding instead of "". A sensor data string that cannot be parsed is silently ignored by WriteSpecificData instead of being reported. All of these should behave correctly and be covered by tests.

Four separate faults surface in the tests, and I want each one pinned. The first is in the high OEM reference adjustment. It converts the current FullLevelRCx to a capacity, then adds `percentage / 100` times `_lowLevelCapacitanceValue`. So a +10 % adjustment on the 184.8 pF full level adds 12 pF and gives 19680. A percentage adjustment of the high reference should scale the high reference's own capacity. I'll multiply by `fullLevelCapacityRCx` instead. That gives 203.28 pF and RCx 20328, and the test comment and expected tuple change to match. The low adjustment already works from the empty capacity, so its 13200 expectation stays.

Second, the path that calculates the high user reference from the sensor's own settings. It probably sits in SetCalculatedHighUserReference. It reads the level and the calibration memory section, but it never derives a full-level RCx from them. I'll do the same linear mapping the external-settings variant uses, with the device's own data. It maps LowLevelOemRCx to a capacity using the calibration capacity and RCx ranges. It multiplies that capacity by (EffectiveLength / Length) × (RelativePermitivity − 1) + 1 from the stored sensor data, then maps the result back to RCx in `_fullLevelRCx`. With 120 pF and the stored sensor data the test relies on, the factor comes out 1.54. That gives 184.8 pF and RCx 18480. The test calls the parameterless overload after the external one, which proves it overrides the 18000 from external settings.

Third, the two string parsers (user data and sensor data). They cut the payload at the first zero byte only when `emptyByteIndex > 0`. An empty string starts with a zero byte, so the index is 0 and no cut happens. The caller then gets the whole padded buffer instead of "". Changing the check to `>= 0` handles this. The no-zero case (−1) still keeps the full list, so strings that fill the buffer are unaffected. I'll add a round-trip check: WriteString("") followed by GetString() returns "".

Fourth, WriteSpecificData (probably the method with the empty `catch (Exception)` near the end of the device class). It swallows every exception, so an unparseable sensor data string just does nothing. I'd rather rethrow with a bare `throw;` than wrap or log. That keeps the original message and stack, and callers can see "impossible to parse sensor data string". I still need to check that the parse step really throws with that text and that nothing in the try block depends on the swallowing. The port-reset code after the try may also need a look so the port isn't left in a bad state when the exception escapes.

The tests should assert exact numbers and not ranges: 20328 for both FullLevelRCx and FullLevelUserRCx after the +10 % high adjustment, and 18480 for FullLevelUserRCx from the own-settings calculation. They should check that an empty written string reads back as exactly "". After setting the fake device's SensorData to "no sensor data", WriteSpecificData(2.5M, 1) should throw an Exception whose message contains the parse-failure text. I'll also rename the two test methods so their names describe the corrected behaviour.